Several UI scripts declare their NGUI fields, such as labels and sprite animations, under opaque alias names that resolve through global using lines. That makes the fields hard to read and search. The NGUI types should be used directly so the declarations say what they are.

Right now T_B6500484 declares m_majorChoiceMsg, m_minorChoiceMsg and m_newDialogMsg as T_A243E23D. It declares m_savingAnim and m_learnedChoiceAnim as T_C7FB308E. These are only global using aliases for UILabel and UISpriteAnimation in the shared alias file. The same pattern runs through the button base class, the hotspot label class, the episode and coming-soon screens and others. Spelling out UILabel, UISprite, UIWidget, UISpriteAnimation, EventDelegate, TweenScale and UITweener makes the types clear. The NGUI block of opaque aliases in the shared file can then go, along with the unused DeltaDNA and CRI ones. The readable aliases such as SpriteSequenceAnimation stay.

Since an alias and its target are the same type, serialized references and behaviour stay as they are. The risk is in removing the aliases: any file I miss still naming T_A243E23D, T_C7FB308E or the others will fail to compile. So I need to search the whole project for each removed alias before dropping it. The build compiling cleanly is the real check.